The MI lot-for-each data-collect call shares its interface number with the CTI sorting-info call, so its log hits land with an unrelated interface. It belongs with the plain data-collect interface and should log as that call does.

Right now miDataCollectForProcessLotForEach is pinned to 12, the same number as ctiGetSortingInfo. Anything keyed on the numeric value treats the lot-for-each call as sorting-info traffic, and converting 12 back to a name cannot tell them apart. That pairing is the cause. The call is a data-collection variant, so I am moving it to 7, DataCollect's value, whose log this call should share. I am keeping it as an alias rather than giving it a fresh number, because a fresh number would split its log away from DataCollect.

Moving the alias has side effects. A switch that has separate case labels for DataCollect and miDataCollectForProcessLotForEach no longer compiles, so I need to check the switches over this enum. Any stored or configured value of 12 now resolves only to ctiGetSortingInfo. The comments also have to change, so that ctiGetSortingInfo is no longer described as shared and the alias comment names 7. A test should log a hit through miDataCollectForProcessLotForEach, flush, and assert that the text appears in the expected dated log file for that interface.